The title label field in the base "show set" page classes is spelled LabelTile, not LabelTitle. It is the label that shows a page's title text. Because of the typo, anyone reading or searching the code for the title label misses it or takes it for something tile-related. The help and feedback subclasses also set LabelTile.Text directly, so the misleading name spreads into derived classes. Please rename the field to read correctly everywhere it is declared and used, including the sibling base classes that share the same typo. Runtime behaviour must stay exactly as it is.

In this class the protected field LabelTile is a MyLabel. The constructor creates it only when titleText is non-empty, and in that case it gives it a light grey background and a frame a tenth of the screen width tall, centres the text and adds it to the view. SetTitleText writes to it, and the help and feedback subclasses overwrite its Text with the deserialized entity's title. The name is a plain misspelling of "title". Nothing about the behaviour is wrong; the cost is only in reading and searching the code. Two sibling base classes have the same typo, one as a private field and one as a private auto-property, and the second also updates the label from a "chgtitle" message.

I am doing a straight rename to LabelTitle in all three places and leaving every call unchanged: the frames, colours, font sizes, alignment and the null check in the chgtitle handler. The field is protected here and the subclasses reach it directly, so every subclass access has to be renamed in the same step, or the build breaks. I considered keeping the old name as an alias property so nothing else would have to change. I am rejecting that, because it would keep the misspelling alive. The other two declarations are private, so their renames stay inside their own classes. Other derived classes of this base may also touch LabelTile; that still needs a project-wide search before I finish.

One existing edge case stays as it is. When titleText is empty, the label is never created, so SetTitleText, and the help and feedback constructors that write to it, would hit a null reference. The rename neither fixes nor worsens this. There is no new behaviour to test. A clean compile is the main check, and after that a quick look that the help and feedback screens still show their entity titles.